Bullets fired by any player beyond the second lose their owner-specific behaviour. Their damage ignores that player's damage modifiers, and their hits never trigger pickups such as the special-gauge fill on hits. Every supported player slot should get the same damage scaling and on-hit pickup effects that players one and two already get.

Right now getDamage and the hit handler in DamagingBullet only treat a bullet as player-owned when p_playerNum is above -1 and below a hard-coded 2. For any higher player number, getDamage falls through and skips Session.getDamageModifiers. The hit path also skips the lookup into session.players to check selectedPickups for SPECIAL_GAUGE_FILL_ON_HITS. The literal 2 probably dates from when the game only had two players. It no longer matches the session's player count.

I want the upper bound tied to Session.MAX_PLAYER_AMOUNT, so the check follows the session's capacity and doesn't need another literal to drift. The lower bound of -1 stays, so non-player bullets are still excluded. The hitTargetCallback call is not gated by this range check, so it is unaffected. One risk: session.players might hold fewer entries than MAX_PLAYER_AMOUNT when fewer people are playing. That indexing still needs a look. A test should fire a bullet as the highest player index and confirm it gets modified damage and the gauge-fill pickup effect.